The test helper that simulates a phone with no network does too much. Besides switching connectivity off, it reaches into the app's internals by reflection: it clears the REST service's API client and points the API URL at a closed local port. This ties the tests to private names and fragile setup. The helper should only switch connectivity off while active and back on when disposed.

Right now NoNetwork does more than its name says. Its constructor opens a TcpListener on loopback port 0 and closes it again to get a port nothing listens on. It then uses reflection to save and null the private servicesApi field on the IRestService singleton, and rewrites ApiConstants.ApiUrl to that dead address. Only after that does it set CrossConnectivity.Current.IsConnected to false. Dispose undoes all three steps. Everything hangs on type and field names looked up as strings, so renaming or reshaping the service breaks the helper in every test that uses it, with little clue as to why. The trick of grabbing a free port and then releasing it is also racy.

I'll cut the helper down to the connectivity flag: false in the constructor, true in Dispose. The app is meant to check connectivity before it calls the server, so the flag alone should be the behaviour under test. Tests that use NoNetwork still need a look: any that probably relied on a call failing against the dead server now depend on the app respecting IsConnected. The tests should pin down that with the flag off, the offline path is taken, and that disposal sets the flag back to true so later tests see a network again.